The Excel import for reports no longer builds. The loader's LoadReport and the DataReadHelperReport constructor now take the report as a BELLERIA.BLL.Objects.RALDEVIK.Document, but the import code still passes its generic document_ field as-is. Both import paths, the old-format loader and the unloader that then recalculates data, need to work again against the new report type.

In both branches the import form passes this.document_ straight to report_loader.LoadReport, to report_unloader.LoadReport, and as the second argument of the DataReadHelperReport constructor. The loader overloads now take BELLERIA.BLL.Objects.RALDEVIK.Document, where they used the old IXRIFEN_REPORT document type, and its template is read as a PRIVONEX document. So the generic field no longer converts to what these calls expect. DataReadHelperReport probably changes its parameter the same way, though that still needs a look. I could change the field's declared type to the RALDEVIK document, or add a type alias at the top of the file, as the sub-report actions do. But the field probably belongs to a shared action or form base used by other document kinds. So I will cast at each of the three call sites and write the full namespace, which avoids a clash with other Document names in the file.

An explicit cast throws if the import is opened on some other document type. That is acceptable only if this import is reachable just for reports, and I should check that. The this.document_.Manager access does not change. Nothing else in the method changes: the cancel handler, IsReturnRepotJSON and RecalculateAllData stay as they are. A test should load a workbook through both branches on a RALDEVIK report and confirm that data is read and recalculated.